When a paste into the data grid throws partway through, the handler silently swallows the exception and leaves the undo history's compound step open. Later edits then merge into a broken undo group, and nothing records why the paste failed. Undo should stay consistent, and the failure should be visible.

In HandleKeyDown, the paste path calls undoHistory.BeginCompoundDo. It then reads the clipboard, finds the row index from the first selected cell and pastes cell by cell through PasteClipboardIntoCell. Only after all that does it call EndCompoundDo. Any exception in between, such as a failing clipboard read, an empty SelectedCells or a bad conversion in the paste helper, jumps straight to the outer catch. That catch is empty, so EndCompoundDo never runs and the compound group stays open. Every later edit is probably then absorbed into that group until something else closes it, and the error leaves no trace.

I could wrap the paste block in its own try/finally. But the handler already has one try/catch around everything, so I'll keep a local compoundOpen flag instead. It is set right after BeginCompoundDo and cleared just before the normal EndCompoundDo, so the catch closes the group only when it is really open, and never for failures in other key paths. The catch will also write the exception through Trace.TraceError. A test should make the paste throw after the group opens, then check that the group is closed and that a later edit forms its own undo step.